PDF export loses or misplaces attachments. When two messages carry attachments with the same file name, such as a weekly report.csv, only one file survives in the Attachments folder. An attachment whose name holds a full Windows path is not saved under its plain file name. In merged mode, saving attachments to disk makes the merged PDFs go wrong: a folder's PDF can pick up files that belong to other folders, and an empty folder next to a leftover Attachments directory can stop the run before later folders are written. Every attachment should be kept under a distinct plain name, and every folder should produce its own correct PDF.

The PDF tests build a small PST from a JSON spec. Until now it had one Inbox folder. The existing attachments test checks that the Attachments directory holds logo.bin, menu.txt and report.csv, and that the per-message PDF embeds nothing. That spec never has two attachments with the same name, never has an attachment name with a path in it, and never has a second folder. So the code that writes attachments and the code that merges PDFs have never been tested on the cases that break them.

I suspect the attachment writer builds the target path straight from the attachment's name. Then a second report.csv probably overwrites the first, and a name like C:\Users\dee\menu.txt either fails or lands in the wrong place. Merge mode probably goes through the output directory, or the collected attachment files, without separating them by source folder. That would let the Attachments directory leak into a folder's merged PDF, or let an empty folder end the loop early. I will confirm both points in the conversion code before I change it. The fix is to reduce each attachment name to its file-name part and, on a collision, add a counter before the extension: report(1).csv, then report(2).csv. This matches the numbering that the ICS side now uses for repeated appointment subjects, so the output reads the same across formats. Merge mode then has to skip the Attachments directory and keep each folder's files to that folder.

I will extend the spec in place and not write a separate fixture. Lunch's attachment gets the Windows path as its name. A Sent Items folder gets two messages that share the subject "Weekly figures", and each carries its own report.csv with different contents. That gives three report.csv files across the export, which is more than the Inbox alone can produce. The existing test then expects report.csv, report(1).csv and report(2).csv next to logo.bin and menu.txt. The first report.csv must still hold the Quarterly report contents, so the first file written keeps the plain name. fwd.msg stays out of that list, as it already does.

The edge cases I want to cover are these. With merge and attachments both on, the Attachments directory must stay on disk with all five files, and Sent Items.pdf must report zero embedded files. Saving attachments to disk must not fall back to embedding, and no folder may take in another folder's files. Separately, an Inbox with no messages, next to an Attachments directory that already exists, must not stop the merge. Sent Items.pdf still has to be written, and pdftotext must find "Sent." in it. That test creates the directory by hand before conversion, so the condition is easy to reproduce.

In embed mode the existing test already expects three embedded files in the Inbox output, including "Lunch of menu.txt". That description now has to come from the path-stripped name. I will also check that Sent Items.pdf embeds two files, because both report.csv attachments must survive even though their names match. The checks that no Inbox or Attachments directory remains afterwards stay as they are.

The two Weekly figures messages also share a subject. In non-merged PDF mode that could make one PDF overwrite the other, and the file-name handling probably needs the same counter scheme there. I am not asserting on that yet. Nearby formats are moving the same way: long subjects must not cost other messages in MSG, EML and EMLX, and repeated ICS subjects are numbered.